In the pig-summoning code, the local that records which side of the player a new pig appears on is named `side0`. That name reads like a typo or a zero-indexed copy of `side`, the lateral direction vector used right beside it. It should be renamed to something that says it is a side index, with no change in behaviour.

Right now `side0` is an int. It is 1 when the pig is custom and one of the player's pigs already has LeftSide set, 0 when it is custom and none does, and `def.Id % 2` for built-in pigs. It is then compared against 0 in three places: to pick the -0.6 or 0.6 offset along the `side` vector, in the comment that explains that offset, and as the LeftSide flag passed to `CustomPigs.NetworkData`. Because `side` and `side0` sit in the same expression, it is easy to misread one for the other. Renaming the int to `sideIndex` makes it clear that it is a 0/1 selector and not a vector.

I could have turned it into a bool like `leftSide`. But built-in pigs get it from `def.Id % 2` parity, so keeping it an int with the same comparisons changes nothing about placement or network data. This is a rename only: every use in this method, including the comment, has to change together. No test should see any difference, and a quick compile should confirm nothing else refers to the old name.